Checking a serial port with a remote driver can leave the port held open when the check does not get far enough. A later connect attempt, or another program, then finds the port busy. After any check, whatever its outcome, the port should be released.

In the port-checking path of the TSControlDR driver, Disconnect() is only reached inside an inner block, right after commObjectField.WriteRetry is set to true. When the code takes the outer branch but skips that inner block, it probably returns without closing what it opened. The port then stays held even though the check has finished. I will move Disconnect() out of the inner block so it runs at the end of the outer branch on every path. WriteRetry stays set where it is now. I will not add a separate cleanup in each early exit, because one call after the inner block covers them all. The else branch still needs a look to confirm it does not open anything that is left open.

In the test, I will use the placeholder TSRemoteDummy, which starts on no port, with a port named COM250. It should pin down that CheckSerialPort returns false, that IsConnect stays false afterwards, and that a later Connect also returns false.